This panel no longer builds against the current codebase. Its Facebook checks compare `PlayerWeb.WebType` against `(int)WebType.Facebook`, a form the other panels are also moving away from. Several of its using directives also point at namespaces it does not need. The rank-up share flow should compile again and keep working as before. The post button should appear, be wired and capture a screenshot only for players logged in through Facebook. That way this panel checks the login type the same way as the rest of the UI.

Today the panel decides three things by comparing `Player.Instance.PlayerWeb.WebType` to `(int)WebType.Facebook`. In `OnPanelAwake` it decides whether to activate and wire `_btnFbPost`. In `OnBtnFbPostClick` it decides whether to reauthorize and start `WaitScreenShotAndPost`, and that click path also requires `_isFinish`. In `WaitSecondsThenScreenShot` it decides whether to capture "RankUp.png". The sibling panels being updated alongside compare against `DefLoginType.LOGIN_WEB_TYPE_FACEBOOK` instead. They also drop the `WebType` cast and enum names such as `SDKCore.Facebook`. So the cause here is the mismatch in how the login type is expressed, not the logic.

I'll switch all three comparisons to `DefLoginType.LOGIN_WEB_TYPE_FACEBOOK` and leave the surrounding conditions exactly as they are. The click guard keeps `|| !_isFinish`, and the post still reuses the screenshot taken when the animation ended rather than taking a new one. I could add an `(int)` cast on the new constant or keep a local enum, but that would make this panel read differently from the others. Matching them keeps a single way of asking "is this a Facebook player". I also remove the using directives for `Game.Play.Status`, `Game.Panel`, `Game.Core.Element`, `Game.Core.Sound`, `Game.Core.Server` and `Game.Core.Gui.Effect`, the same set trimmed in the sibling panels. Those namespaces probably no longer resolve, or are unused here.

I still need to confirm that `DefLoginType` is reachable from the remaining usings, and that its constant has the same type as `WebType`. A check should pin down two cases. For a Facebook login, the button is active and clicking after the animation finishes triggers a post. For any other login type, the button is never wired and no screenshot is captured.